The test helper that runs shell commands as root should only ever act inside the test run's own mount namespace. Today it trusts that it was launched by serial.sh and runs whatever command it is given. If it is started some other way, mount and filesystem commands could hit the real host. It should refuse to run anywhere else.

At the moment Sh starts /bin/sh with "-c" and wraps sCommand in hand-added double quotes. Nothing checks where that shell is running. If the test runs outside the serial.sh setup, the same mount and file commands act on the host's namespace. The quoting is also fragile: any double quote inside sCommand breaks the argument. I want a guard that lives in the shell itself, so it runs in exactly the process that will run the command. The guard compares readlink of /proc/self/ns/mnt against APPWELRIRA_MNTNS, which serial.sh probably exports and which still needs checking.

Checking from C# before starting the process would also work. But a guard inside the same script cannot drift from the process that does the work. So I switch to "sh -s" and write the guard and the command through standard input, then close it. That also removes the quoting problem. On a mismatch, or if the variable is unset (readlink yields a non-empty string, so it differs from an empty value), the script exits 1 with a message. The existing ExitCode check then turns that into an InvalidOperationException. The comment should say it only runs there. A test should confirm that Sh throws when APPWELRIRA_MNTNS does not match, and that commands containing quotes still run unchanged.